The clock ticked when a downstream policy is inserted, updated or deleted has a generic name, PolicyDownstream. Its siblings for upstream and server subscription policy changes are being renamed in the same way. The ticks should use a name that says plainly that an update manager's downstream policy changed, so the clock set reads consistently and listeners watch the right clock.

Today the downstream policy persister ticks ClockName.PolicyDownstream in three places. Insert ticks it after linking the DTO to the server's EndpointId. Delete ticks it after setting DeletedFlag and before the delete audit event. Update ticks it after setting ModifiedFlag and before the update audit event. The clock names are being regrouped so that the upstream, downstream and server subscription policy ones each say which update manager change they track. The upstream persister moves to UpdateManagerUpstreamPolicyChange and the server subscription persister to UpdateManagerServerSubscriptionPolicyChange. This persister has to follow with UpdateManagerDownstreamPolicyChange, or it will fail to build if the old member is dropped.

I only swap the enum member at the three call sites. Flag handling, tick placement and audit calls stay as they are. I still need to check any code that watches or subscribes to the old clock name, and any place where clock names are persisted by name. A test should check that insert, update and delete each advance the renamed clock exactly once.